Creating a taxonomy term with the path form "%Shoes", a single segment with a leading percent, does not give a plain top-level term "Shoes". It should create just that term and return its GUID, with no nested child. A TermName made only of percent signs should be rejected as empty rather than crashing.

In CreateTaxonomyTerm, a TermName starting with "%" is split on '%' into termsPerLine. The code then always takes EnTerm as parentTerm and creates termsPerLine[termsPerLine.Length - 1] beneath it. With one segment, EnTerm probably already is the "Shoes" term from the earlier handling, so a second "Shoes" ends up as its child, and the returned GUID belongs to that child. With zero segments, such as "%" or "%%", the index becomes -1 and it fails badly. I'll create the child only when there is more than one segment, and throw ParameterEmptyException("TermName") when there are none. That keeps the multi-level path untouched.

The integration test should create "%Shoes" in the existing term set. It should then read back Terms.GetByName("Shoes") and assert, as one tuple, that its Id matches the returned TermGuid and that it has zero child terms. That covers both the wrong GUID and the stray nested term.